When downloading sample-essay (范文) packages, a network or database failure partway through still ends with "下载完成" and a success tip. Every selected package is also removed from the update list, including ones that never reached the local database. A failed insert can leave its SQLite connection open with a transaction uncommitted, and a failed file download leaves its streams open. Only packages actually saved locally should drop off the update list, so failed ones can be retried. The completion message should appear only when every selected package was saved, and a failure should leave no half-written package or open handles behind.

Right now DoWork_Handler_GetSucaiPackage loops over the selected packages. For each one it downloads the package, opens a new SQLiteHelper, runs "begin;", inserts the rows, then commits, vacuums and closes. Any exception is caught, and the only thing the catch does is set strStatus to the network-error text. The helper is a local inside the loop, so the catch cannot reach it. If the failure comes after "begin;", that connection is never closed. RunWorkerCompleted_GetSucaiPackage ignores all of this. It always sets "下载完成", shows the tip, and removes every item in List_Select from List_GetUpdate. So a failed package disappears from the list as if it had been saved. The download helper has a similar problem: it closes its response and file streams by hand at the end, and an exception in Read or Write skips those calls.

My plan is to have the worker record each package right after its commit and close, in a list it places in args.Result. I set args.Result at the very start, so the list is there even when the loop stops early. The exception is swallowed, so the completed handler sees a normal result and not args.Error. I chose this over rethrowing because args.Error would hide how far the loop got, and reading Result on an errored worker throws. I also rule out removing items from List_GetUpdate inside DoWork, because that list backs the UI and the removal has to happen on the completion side. The completed handler then shows "下载完成" and the tip only when the saved count equals List_Select.Count, and it removes only the saved items. After a partial failure strStatus keeps its network-error text.

For cleanup I move sqlHelper out of the try and close it in the catch when it is not null. Closing with an open transaction should roll the inserts back, probably. One edge case still needs a look. If a later download fails before a new helper is created, sqlHelper still points at the previous package's helper, which is already closed. I need to confirm that calling CloseConnection a second time does no harm. For the streams, nested using blocks will dispose the response, the response stream and the file stream on every path.

A test should make the second of two selected packages fail. It should then check that only the first package is gone from List_GetUpdate and that no "下载完成" tip appears. It should also check that none of the second package's rows remain in the database and that the connection is closed. A second test should make a download fail and check that the target file is not left locked.